When presets or effect presets are restored from backup files, a file is only assigned to its slot if the name after the "NN_" prefix matches the preset name stored inside the file. A backup renamed by hand therefore gets no slot. It should still go to the slot given by its leading number.

Today each loader strips the first three characters of the file name and compares the rest with the preset's own name, either prs.FuseModule.Name or the Name attribute on the XML root. Only when they match does it take the first three characters, drop the separator, and convert the two digits to the slot number. Renaming "04_Lead" to "04_Solo" breaks that match, so the file is silently skipped even though its number is perfectly clear. The slot really comes from the numeric prefix, so I will gate on that: the first two characters of the base name must be digits. The name comparison carried no real information.

The same check is repeated across several device classes. Each one needs the same edit, and files that lack System.Linq need the using for All. A name shorter than two characters makes Substring throw, but that sits inside the existing try, as before. The test should rename a backup by hand and assert that it still lands in its numbered slot.